The generated proxy classes in SOLLATRA.ArgosConnectorService, DixException among them, each hand-roll their PropertyChanged event. Every class carries a private backing delegate and custom add/remove accessors that loop over Interlocked.CompareExchange. This boilerplate is repeated across many classes, makes them hard to read and review, and is out of step with ordinary INotifyPropertyChanged code. I want every class to expose the same public PropertyChanged event in a plain, conventional form, and raising notifications must work exactly as it does now.

Today DixException keeps a private propertyChanged delegate field. Its PropertyChanged event has explicit add and remove accessors that read the field, combine or remove the handler with Delegate.Combine/Remove, and publish it with Interlocked.CompareExchange, retrying until nothing changed underneath. RaisePropertyChanged copies the field into a local, null-checks it, and invokes it. A field-like event gives the same lock-free, thread-safe subscription, because the C# compiler generates that same CompareExchange loop for field-like events. Hand-writing it buys nothing and just makes each class longer. So I declare PropertyChanged as a plain field-like event and drop the explicit field. Inside the class, RaisePropertyChanged then reads the event's backing storage through this.PropertyChanged. It keeps the copy-to-local-then-null-check pattern, so a handler removed between the check and the call can't cause a null dereference. I'm not switching to the ?.Invoke form, to keep the change narrow and the style consistent with the rest of the proxy code.

The same shape repeats in the other service types: the return wrapper, the date-range type, and the big request type with username and mostRecentPassages. Each loses its private field and gets the identical event and raise method, and the remaining classes probably need the same treatment. Callers only use the public event, so they should be unaffected. A test should subscribe to PropertyChanged on one of these types, set a property that calls RaisePropertyChanged, and check the handler fires once with the right property name. It should also check that nothing is raised after the handler unsubscribes.